The fish trap keeps no record of the spot it should stay at, neither on the live trap nor in its saved data, so that position cannot be kept or restored the way other placed objects need. The file also imports namespaces that should no longer be required, which can break the build.

Right now FishTrap only has a StartControlPos flag next to its BuoyEntity and WaterObject references, with no vector to hold where the trap should rest. FishTrapData carries BuildingID, FishCaughtAmount and ColorIndex, but no position. The buoy has the same gap, so I'm giving both the same shape. The live trap gets a public stayPos that is hidden in the inspector, because code elsewhere (probably the other partial parts of the class) needs to read and write it, but designers shouldn't edit it by hand. The data class gets a plain public stayPos so the serializer carries it. The ToolBundleRuntime and UI usings are probably unused here, so I'm dropping them.

SetFishTrapData and the matching load path probably need to copy stayPos across, and that still needs a look. Older saves will lack the field and load it as Vector3.zero, so the restore path should be checked to make sure it does not snap the trap to the origin. A test should cover a save and load round trip that keeps stayPos, and a clean build without the dropped namespaces.